The load test checks the plugin's log for errors by reading the whole log file when the test runs, so the result depends on which tests ran before it. The mod's prefabs are only made when a world starts. I want the check to cover exactly the plugin's load and the first world's start, whatever the test order.

The shared setup in InGame boots the GameHost, initialises the Chainloader in a fresh temp folder, starts Jotunn and the plugin, and then adds the Recorder listener for per-test lines. It does not start a world itself. Meanwhile PluginBindsEverySectionAndRegistersItsPrefabsItemsAndRecipe reads LogOutput.log at test time and asserts "Creatures Catch loaded." is present and "Error" is absent. Because prefabs are created on the first world's start, anything that step logs only reaches the file if some test has already started a world. Anything later tests write also ends up in that same file.

My plan is to have the static setup call GameHost.StartWorld right after the Chainloader starts and read the log file into a static LoadLog property before the Recorder is attached. LoadTests then asserts against LoadLog. This gives a fixed snapshot that includes prefab creation. I still need to check that the log file is flushed by the time I read it, and that no other test starts a world again expecting a first start.